The code that draws table item rows, in this layout and in a sibling one, adds a left offset that starts at zero and is never changed. It clutters the x-position calculation. Simplify it so column positions come only from header percentages, with identical printed output.

For each row, the code splits the line on '|' and walks the fields. It declares `widthpre` as 0 before that loop, and `widthp` sums `tableHeaders[indexs].Percent / 100f` to locate the column. The text is then drawn at `left + widthpre + e.MarginBounds.Width * widthp`. Nothing ever assigns `widthpre` after its declaration, so it always adds zero. It looks like an unfinished attempt at a running offset. I could make it grow with each previous column's width, but `widthp` probably already holds the sum of the earlier header percentages. Adding a second running total would shift every column after the first to the right. Deleting the variable is the right fix.

The sibling print layout has the same dead `LeftIntervalLength` in its `DrawString` call, so I drop it there too. The vertical math, the font and the `StringFormat.GenericTypographic` argument stay the same. So does the noted risk of a line with more fields than headers overrunning `tableHeaders`. A test should render a multi-column row and confirm each field's x position equals `left` plus the margin width times the header percentages, the same as before.